When a parent view model raises PropertyChanged with a null or empty property name, meaning "everything changed", the proxied child properties are not refreshed. They stay stale. A whole-object change notification on the parent should re-copy every mapped property to the child so the bound views stay correct.

Right now OnParentPropChanged looks up e.PropertyName in the props map with TryGetValue and calls SetProxyValue only on a match. The convention for a blanket refresh is a null or empty name, and that never matches a key. So the event is dropped, and every child property fed by the proxy keeps its old value. Also, TryGetValue with a null key throws on a normal dictionary, so the null case probably fails rather than being ignored. I need to check the type of props.

I'll test string.IsNullOrEmpty first, before any lookup, and in that case loop over every entry calling SetProxyValue(Child, Parent). I iterate with OrderByDescending on the key so the order is deterministic and doesn't depend on dictionary ordering. OrderByDescending needs System.Linq, so I should confirm that using is present. A named property keeps its single-entry path. A test should raise PropertyChanged with null and with an empty string and assert that all mapped child values update. It should also check that unmapped names are still ignored.